The dynamic assembly resolver only helps with the main assembly it is given. When code later asks for one of that assembly's dependencies by its full display name, which is the normal case, the resolver does not recognise it and the load fails. It also misses dependencies when the directory path contains upper-case letters. Dependencies that sit under the registered base path, even outside the application base and in mixed-case directories, should resolve whether they are requested by full or simple name. A test should cover a real referenced dependency, not just the main assembly.

RegisterForResolution collects the referenced assemblies that live under the base path into a dictionary, then adds the main assembly and hooks AssemblyResolve. The comment above that insertion already admits the inconsistency: the main assembly is keyed by its full name and references by their simple name, while the handler looks up args.Name directly. The runtime nearly always passes a full display name in args.Name, so a reference only matches when the request happens to use a bare simple name. That is the cause of the missing dependencies. The current test did not catch it because it only checks that the main assembly resolves by full name.

I'll normalise both sides to the simple name. The main assembly gets keyed by pAssembly.GetName().Name, and the handler parses args.Name with new AssemblyName(...).Name both for the lookup and for the Remove once the assembly is resolved. I could instead key everything by full name, but the collector keys references by simple name and the lookup has to work for both simple and full requests, so simple names are the one key that fits both. The cost is that two versions of the same simple name collapse into one entry. That is acceptable for a dictionary scoped to one base path.

The second problem is case. The collector lowers the referencing assembly's directory and then checks the candidate path with Contains(pBasePath), where pBasePath is already the lowered base path. When the candidate path comes from a CodeBase it keeps its original case, so a mixed-case directory fails the check. Lowering the location also feeds a lowered path into the fallback file name. I'll keep the directory in its original case, lower the candidate only inside the Contains comparison, and build paths with Path.Combine instead of concatenating a backslash. The fallback path in the handler's exception branch should use Path.Combine as well. How a CodeBase URI string behaves inside that comparison probably still deserves a look.

The test needs two assemblies saved to disk. A dependency type is defined in one, and a type in the main assembly derives from it, so the main assembly really references the dependency. I'll put them in a temp directory whose name carries upper-case letters, so it is outside the application base and hits the case path. I'll load the main assembly with LoadFrom, register it, take the dependency's AssemblyName from GetReferencedAssemblies, and call Assembly.Load with its full name. The test asserts the full name matches and that DepType can be found. That pins down full-name lookup of a reference, the base-path filter under mixed case, and the case-preserving path.

The old test watched AssemblyResolve to prove the request went to resolution, and it loaded the main assembly reflection-only. Neither is needed now, because a successful Load of a dependency outside the application base already shows the handler ran. The finally block should delete the temp directory instead. Loaded assemblies may keep their files locked, so I'll swallow IOException and UnauthorizedAccessException there.